The team details fragment keeps its two background loading tasks in fields called only A and B. Nothing in those names says that one fetches the team's population data and the other fetches the team's goals. Anyone reading OnCreate, OnCreateView or the comments has to trace back to where each task is started to learn what a Wait call is blocking on. The fields should have names that state what each task loads, and the comments that refer to them should match. Runtime behaviour must not change.

TeamDetailsFragment starts two tasks from the setup path that NewInstance drives, before the fragment is attached. The one in A calls GetPopulationData for the group and fills the shared group copy. The one in B calls GetPopulationAllGoalData, and it is only started when the team is public or the user is Admin, Confirmed or Creator. OnCreate waits on B inside the member-status branch unless dontWait was set. OnCreateView blocks on A so FillData does not run against the empty Population created at field initialization. Several comments explain this ordering, but they refer to the goals task as "B". Those letters say nothing about the work, and a lone capital "A" is easy to misread as the article at the start of a sentence.

I am renaming the fields to groupLoadTask and goalsLoadTask. The names follow the data each task produces, group and goals, which are the fields the delegates assign. I thought about names based on call order or on where they are awaited, such as something tied to OnCreateView. Those would go stale if the waits moved. The data each task loads is the stable fact. I am keeping them as Task fields rather than reshaping the loading into async methods. That would change when and how the UI thread blocks, and this work is meant to be a readability change only.

Besides the two declarations, I need to update the two StartNew assignments, the B.Wait in OnCreate and the A.Wait in OnCreateView. The comments also mention B by name in four places: the goals-fetch condition, the dontWait note, the OnCreate member-status note and the note about B being null without a session. Each of these needs the new name so the explanations still line up with the code. The fields are private to this fragment, so no other file should reference them. A quick search for ".A" or ".B" on this class is still worth doing to be sure.

Every condition, the dontWait check and the points where each wait happens stay exactly as they are. That includes the public-team case where the goals task exists but is not awaited in OnCreate, and the case without a session where the goals task is null. Any change to those paths belongs in separate work. No new behaviour is added, so no new test applies. The check is that the project builds and the team details screen still loads team data and goals the same way for admin, confirmed member, creator and non-member viewers.